UI classes built on this base can fetch typed data but have no short way to reach a static service by type, send it a reaction, or subscribe and unsubscribe to it. They also cannot spawn UI items under a parent transform. Each UI subclass has to call ExtensionsBase or the item type directly, which is repetitive and inconsistent. The base class should offer these as protected helpers.

The base class in CyreLor.UI already wraps ExtensionsBase for data access, for example GetDatas<T>(type). Statics and UI items have no such wrappers, so subclasses call ExtensionsBase.Instance<IEffects>(StaticType.Effects) and similar directly. I want protected helpers that mirror the data region. Instance<T> goes with the data accessors. A new Statics region holds Reaction, AddSubscriber and RemoveSubscriber, each forwarding straight to ExtensionsBase. An Items region holds Create and Create<T>, which forward to the UIItemType's Create with a root Transform and params. The generic Create<T> keeps the IUIItem constraint.

Thin forwarders are better than copying logic, because ExtensionsBase stays the single place that handles existence checks. Reaction there only fires when the static exists, and the wrappers keep that behaviour. Existing direct calls in subclasses still compile, so I can migrate them later. A test should confirm that each wrapper reaches the same instance or subscriber list as the direct ExtensionsBase call.